The client-acknowledgement member of the MessageAckMode enum is misspelled as ClienAck, so tests and examples have to use the typo to ask for client acknowledgement. Code should be able to write MessageAckMode.ClientAck, and the tests and examples should use that spelling.

The ClientAck helper in these tests builds a FlowProperties, sets AckMode to MessageAckMode.ClienAck, runs the optional callback and returns the props. The queue-name test checks that the bound consumer's flow reports the same ClienAck mode. A sample elsewhere sets it the same way. The problem is just the typo in the enum member name, which spreads to every caller.

I'm renaming the member to ClientAck where the enum is defined and updating every use, including the example. I could keep ClienAck as an alias marked obsolete so outside callers don't break. Whether that's needed depends on how widely the enum is used, and I still need to check that. Nothing about the behaviour changes. The helper still returns client-ack properties, and the assertion on c.Flow.Properties.AckMode still pins that the mode set on the flow properties is the mode the flow reports, now under the correct name. I also need to search for any remaining ClienAck text, such as docs or string mappings, so the old name doesn't linger.